Two player tests each launch the game the same way. Each one copies the repository's game/ folder to a fresh temp directory and bind-mounts it over /game in a private mount namespace, so that what other tests saved does not leak in, as on a new cabinet. Then it runs tcm-player.dll. That launch command is long and fragile, and the two tests carry it twice, word for word, differing only in the temp directory name. The setup should be written once so both tests start the player the same way, and a fix to it reaches both.

Today the test that boots to attract and the no-board test both build the same command inline. Each makes a temp path from Path.GetTempPath(), a name prefix and Environment.ProcessId, and copies Machine.Repo's game folder there with cp -r, waiting for it to exit. Each then starts a Console running unshare with a private mount propagation. Inside it, a shell bind-mounts the copy over the resolved target of /game and execs dotnet on tcm-player.dll from AppContext.BaseDirectory. The only difference between the two launches is the prefix, "tcm-player-game-" versus "tcm-player-noboard-game-".

I'll pull this into a static helper on the test class. It takes the copy name and returns the started Console. The comment about fresh copies and new cabinets moves onto the helper. I keep the prefix as a parameter rather than fixing one name. Each test then still gets its own directory, so the two never share or clobber a copy. They also keep the names they have today.

Call-site details matter. In the first test the assignment stays inside the try, after the board reports READY, so a failed start is still handled by that try. In the no-board test, game is declared and assigned before its try, as it is now. The command string has to come out exactly as before: the spaces around the cp arguments, the escaped quotes around the sh -c body, and $(readlink -f /game) left for the shell to expand.

There's no new behaviour to pin down. The existing assertions are the check: "LOADING AUDIO", "INSERT COINS" and the attract video in one test, and "HARDWARE CONNECTION ISSUE" in the other. If both still pass, the helper launches the player on an isolated game copy just as the inline code did.